The level at which a class unlocks its ultimate is written as a bare 50 in many places in the core character state. This includes the ultimate pick lookup, the availability and pending checks, each class's ultimate activation guard, the rule that blocks swapping the ultimate pick during its cooldown, and the legacy Necromancer choice import. If the game ever moves the ultimate tier, these copies can drift apart from the class definitions and from each other. All of them should follow the single ultimate level that class definitions already declare. Today's behaviour must stay exactly the same.

Right now every ultimate-related rule in this state class uses the literal 50. `UltimatePick` reads `ActiveChoiceOf(ActiveClassId, 50)`. `IsUltimateAvailable` checks `Level >= 50`. `UltimatePickPending` and the activation methods for Ranger's hunts_end, Berserker, Warrior, Necromancer and Mage all test `ActiveDefinition?.TierAt(50)`. The choice-setting path refuses to change the pick when `tierLevel == 50` and `UltimateCooldownSecondsRemaining(now) > 0`. The import path remaps legacy Necromancer capstone ids to `def.TierAt(50)`. Nothing ties these numbers together except that someone typed the same value each time.

That is the real problem. `ClassDefinition` already exposes `UltimateLevel`, so the class data has its own idea of where the ultimate sits, and this file repeats it by hand. If that value changed, availability would still open at 50 while `TierAt(50)` returned null. Every ultimate would then report `AbilityLocked`, and the cooldown guard on swapping would silently stop applying. I want each of these sites to read from the one constant.

I could add a private constant in this class. That would only fix drift inside this file and still leave a second copy of the value. I could also ask the active definition for its highest tier. But the import code works from a definition that may differ from the active one, and "highest tier" is not the same idea as "ultimate tier" in any case. Using `ClassDefinition.UltimateLevel` directly keeps the meaning explicit and touches only this file. Since the constant's value is what these sites use today, nothing observable changes.

I have to be careful in the import branch. The condition `def.Id == "necromancer" && i == 5 && cp.Length == 6` and the ids "lich_form" and "final_oath" describe an old serialized layout. Only the `TierAt` argument should change there; the index and length describe the stored data, not the ultimate level, so they stay literal. The null-forgiving `!` on that `TierAt` call still depends on Necromancer defining that tier, same as before. In the swap guard, only the comparison against `tierLevel` changes; the cascade that follows is left alone. Several doc comments and inline comments still say "level-50" or "tier-50". They remain accurate for now, so I'll leave the wording rather than widen this change.

Beyond this file, I should grep the project for other bare 50s that mean "ultimate level": UI, save code, other classes. They are probably there but are outside this change. It's also worth confirming that each class's tier list actually has a tier at `UltimateLevel`, since the pending and lock checks treat a missing tier as locked.

Tests should pin the boundary. A character at `UltimateLevel - 1` is not ultimate-available and gets `AbilityLocked`. At `UltimateLevel`, with a live pick, activation passes the lock check. With no pick, `UltimatePickPending` is true. Changing the ultimate-tier choice while the cooldown runs must fail with `UltimateOnCooldown`, while other tiers are unaffected. Importing a six-entry legacy Necromancer record with "lich_form" in slot 5 must still land that choice in the ultimate tier. Expressing these tests in terms of `ClassDefinition.UltimateLevel`, rather than 50, keeps them meaningful if the value ever moves.